The save handler that adds a person record is harder to read than it needs to be. Its validation condition is wrapped in layers of redundant parentheses. The insert statement is built by filling an object array only to concatenate it at once. The form is cleared through a throwaway variable assigned to every field. I want the handler rewritten so it reads plainly. It must behave exactly as before: the same validation, the same SQL text sent to the database, the same message, and the same clearing only after a successful insert.

Right now the handler checks that txtiid, txtname and txtstid are not empty and that the trimmed txtstid parses with long.TryParse into studentId. The checks are nested inside several pairs of parentheses that add nothing, because && already evaluates left to right and short-circuits. The insert text goes into objArray1, mixing string pieces with the long studentId, and then passes through string.Concat to db.InsertFunc. Afterwards each text box and cmbreshte is set from a local text2 that only ever holds "". None of this is wrong, but it hides what the code does.

I'll flatten the condition into a plain chain of && with the same operands in the same order, so TryParse still runs last and only on non-empty input. I'll build the SQL with ordinary + concatenation inside the InsertFunc call. Concatenating the long into a string calls its ToString, just as string.Concat over an object array does, so the number text should come out the same. Every text field still passes through SqlText and stays quoted, and stdid stays unquoted as the parsed value. I keep the spacing quirks in the literal, such as "' , '" and "Address" with a leading space in the column list, so the statement text doesn't change. Then each field is cleared to "" directly. Everything still happens after the MessageBox call, so an insert that throws still leaves the entries in place.

A test should capture the exact string passed to InsertFunc for some sample input and check it matches what the old code produced. It should confirm the fields empty after a successful insert and stay filled when InsertFunc throws. It should also confirm that a non-numeric or out-of-range student number still reaches the else branch.